Three small bugs in the Planet class need fixing. In anaglyph mode, the right-eye atmosphere does not follow the left-eye atmosphere's position and rotation. The atmosphere's fade with on-screen size never takes effect. Localized tag values are looked up with the wrong tag. All three should behave as intended, so the atmosphere renders correctly and info text resolves.

In the anaglyph setup, `_atmosphereTransformRight.position` and `.rotation` are each assigned to themselves, so the statements do nothing. The right-eye copy never gets the pose of `_atmosphereTransform`. I'll assign from `_atmosphereTransform` instead, which is clearly what the code meant. In the atmosphere update, `alpha` is computed from `Mathf.Clamp01(1 - PlanetScreenSize)` and compared with `atmoColor.a`. The branch then writes back the unchanged colour, so the material never fades. I'll set `atmoColor.a = alpha` inside the branch before assigning the material colour. That keeps the existing guard, which skips the write when nothing changed. The right-eye block after it probably needs a look to check it uses the updated colour as well.

`GetValueForKey` builds its localization key from `this.tag`, which is the Unity GameObject tag, not the planet's own identifier. It should use `objectTag`, the field that presumably holds the key the localization table expects. Useful checks: the right atmosphere matches the left's transform after setup; the material alpha follows screen size; and the lookup key takes the form key + "_TAG_VALUE_" + objectTag.